Several pieces of game state leak between runs or between the menu and a run. The reward ad pays once ever, but it should pay a run's coins again once per run. Rewarded-ad logic also needs to leave the wallet alone when the restart ad plays. Restarting from the pause menu should bring the music back to full volume. A Super FillRate tier bought in the shop should apply to the very next run. Closing the shop should leave the menu's currency display correct. The side panel's arrow-down control should put the panel back in place. All of this should be covered by menu tests.

The menu tests are where I pin down what a player sees moving between the death menu, the pause menu, the shop and the next run. Right now the death-menu restart test just clicks "RestartButton" and checks the state after a short wait. I want it to show the transition too. So I call `DeathMenuScript.RestartGame` through `Engine.SendInput` and assert `Time.timeScale` is 0 straight away. After `host.Wait(0.1f)` it should be back to 1, before the tutorial hint, player position and first-run flag checks. Going through the handler directly lets me look at the frame right after the request, which a click plus a wait would skip past.

The reward-ad test name says "only once", and that is too strong. The fix probably resets a per-run flag on restart. The test should keep its existing checks: the wallet and saved currency gain exactly the run's earned coins, and "DisableAdButtonOverlap" appears. Then it restarts, waits for the next "DeathMenu", and clicks "RewardAdButton" again. The wallet should grow by that run's `Score.getTotalEarnedCoins()`. I rename it to "once a run". A separate test covers the other ad path: after dying, calling `PlayAd.ShowAd()` should leave `Score.getPlayerWallet()` unchanged. That guards against the reward callback probably firing for any finished ad, not just the reward one.

The pause-restart test already checks the time scale, the closed pause menu and the player position. I add that `GameManager.Instance.repeatingBGMsample.volume` is 1. The pause menu probably lowers the music, and restarting from it may skip the code that raises it again. The shop test ends by clicking "CloseShop" and checking that "MenuCurrency" reads "200". This catches a menu label that does not refresh after the shop closes.

The Super FillRate case needs its own test, because a purchase counting in the menu but not in the run only shows up in play. I set the currency to 200, buy the tier through the passives tab, close the shop and start a run. Then I wait 3.8 seconds for the first enemy, swipe through it, wait 1.2 seconds, and expect `Score.GetKillPoints()` to be 15. These timings match the kill setup used elsewhere, so the number reflects the bought tier rather than the default. It is the same kind of leak as the others: a run probably reads values cached before the purchase.

Last, the side-panel test already collapses the panel and checks the "Expand" sprite. I extend it: click "ArrowButton", wait, then click "ArrowDownButton" and wait. The panel's x should be back at its starting value and its y should be below -200. That pins the arrow-down path to one clear resting place, not a position that depends on the previous animation. The other suites probably get matching checks for buffs, meter and enemy resets across runs. In this file I only add the menu-facing ones.